A calculator attached to a LocalFileLicenseProvider knows nothing about the provider or its licence unless every caller wires it up by hand. It should get both the provider and the licence in force when attached, and keep up whenever the licence changes. Otherwise its checks read stale or missing data.

Today LicenseCalculator on LocalFileLicenseProvider is a plain auto-property, and CurrentLicense is an auto-property with a private setter. Nothing passes the provider or the licence to the calculator. The existing test works around this by setting LicenseProvider on the calculator in its initializer before handing it over. If a caller forgets that, or the licence is replaced later, the calculator is left behind. To fix this I'm adding LicenseProvider and CurrentLicense to the calculator contract, so the provider can push both through the interface instead of relying on a concrete type.

I'm putting the wiring inside the provider's two setters rather than asking callers to do it. Assigning a calculator gives it this provider and whatever licence is current, which may still be null. Setting CurrentLicense forwards the new value to the calculator if one is attached. Null calculators are skipped. That covers both orders: calculator first and licence later, or licence first and calculator later. The test should drop its manual LicenseProvider setup and rely on the assignment alone. It should check that the calculator reports the provider and the same licence, and that it sees a new licence after the provider's licence changes. The service contract also drops GetMachineCode along with this, and callers of that operation probably need a look.